In the equipment screens, choosing one image from the gallery does nothing in the inspection-result and attachment flows. Only multi-select picks and camera captures get uploaded, so a single picked photo is silently dropped. A failed pick also does too much. When a file is not on the device, the app shows the "local storage only" message, but it also wipes panel images that have nothing to do with that pick. A front-panel failure clears the back panel, and an attachment failure clears both. A single gallery pick should upload like any other pick, and a failed pick should clear only the image it was for.

In the inspection-result and attachment handlers, the first branch deals with the multi-select result. It is probably the ClipData case, and it loops over the picked items. After that comes an `else if (data?.Data == null)` branch, which treats the result as a camera capture and uploads whatever the `path` field holds. When a single gallery pick returns a non-null `data.Data`, neither branch runs, so nothing is uploaded and nothing is reported. On top of that, when the multi-select loop meets a non-local file, it nulls `imgFrontPanel` and `imgBackPanel`. Neither field belongs to these flows. The front- and back-panel handlers, together with `Single_front` and its back-panel counterpart, each clear both panels on failure too, not just their own.

For the missing case, I'm turning the `else if` into a plain `else` and splitting on `data?.Data` inside it. In the inspection flow, when `Data` is present I resolve it through `GetActualPathFromFile` into `path`, and then the existing `Photo_InspectionResult(path)` call uploads it. The attachment flow needs a bit more. I keep the picked Uri in a local. When it is set, I create a fresh `objAttachment = new EQImage()`, as the multi-select items do, and resolve `path`. Then I await `Photo_multiple` instead of `Camera_multiple`, so the single pick goes down the same upload route as the multi-picked items. I'm reusing the existing branch rather than adding a separate one so that the progress-bar show/hide logic stays in one place. The camera case still depends on `path` keeping the capture location, and it only gets overwritten when `Data` is present, so I'm rewording the comment to say that the constraint applies to captures.

For the clearing, every failure path should null only the field it was filling. The inspection and attachment loops stop touching either panel. The front-panel paths, both inline and in `Single_front`, clear only `imgFrontPanel`. The back-panel paths clear only `imgBackPanel`. The doc comment on `Single_front` and the inline comment in the front-panel handler both promise clearing of both panels, so I'm updating them to match.

Tests should cover three cases. First, a single gallery pick in the inspection flow ends up at `Photo_InspectionResult` with the resolved path, and in the attachment flow at `Photo_multiple`. Second, a camera capture with null `Data` still uploads the original `path` through `Camera_multiple` and `Photo_InspectionResult`. Third, a non-local front-panel pick leaves an existing back-panel image in place, and the reverse holds too. Alongside that third case, a failed attachment or inspection pick should leave both panel images as they were.